The multi-set copy progress report shows different icons for the same outcome depending on which copier ran. The VMB copier marks a finished step with one "ok" check and a failed step with an exclamation-style error icon. The authentication settings, cloud access and remote settings copiers each use their own, different icons for the same "Success" and "Failed" results. Users copying several kinds of settings at once see a mixed, confusing report. Every copier should show one shared success icon and one shared failure icon, so results look the same for every step and device.

Right now the VMB copier reports each step through CoperUtilites.AddExtendedMessage with a "Success" or "Failed" status. The success calls pass ProgressSenderIconList.okCheck. The failure calls pass ProgressSenderIconList.exclamationError. This covers the connection step, Reinitialize, Clear, SetMaximumVMBSize, each AddVMB call (both the normal one and the alternative-ID one), Submit, and the outer catch that reports msConnectDestVMB. The other copiers do the same kind of reporting but pick different members. The auth settings copier uses Success and PSLIT_Error. The cloud access service uses Success and Error. The remote settings service uses CheckMark. So the same outcome gets a different picture depending on which copier produced the line.

The cause is simple: there is no single agreed member for "step succeeded" or "step failed". Each copier author picked whatever entry looked right in ProgressSenderIconList. The fix is to make every copier use one shared pair. I'm settling on ProgressSenderIconList.successfully for success and ProgressSenderIconList.error for failure, and using them everywhere at once.

I could instead choose one of the existing members, say okCheck, and point the other copiers at it. But the current names each read like a particular picture, not a meaning, so any choice would look arbitrary. A pair named after the outcome makes it obvious which one a new copier should use. The enum itself probably needs the new members, or a rename that merges the old ones. Whether okCheck, exclamationError, CheckMark, PSLIT_Error, Success and Error can be dropped still needs a look for other callers, including the UI code that maps members to images. That mapping has to resolve the new pair to the intended images, or the report will show nothing.

In this file I only swap the icon argument. The message keys, the "Success"/"Failed" status strings, the result text, the trailing false flag and the WriteLog calls all stay as they are. One oddity stays untouched: the maximum-size and submit steps pass LocalizeManager.GetLocalized(...) as the message while the other steps pass raw keys. That is separate from this task. The outer catch after a failed controller creation must also get the new error icon. It is the one line a user sees when the device can't be reached at all, so missing it would leave the report inconsistent in the most visible case.

Every AddExtendedMessage call in the VMB, auth settings, cloud access and remote settings copiers needs the same treatment, as do the copiers in the other files that change with this one. I'll search for every remaining use of the old members, so that no copier is left on its own icon after this.

A test should drive the VMB copier with a fake IVMBController and check the icon on each reported step. On the success path, every step, including each AddVMB for each group, should carry successfully. Then make Reinitialize, Clear, SetMaximumVMBSize, AddVMB and Submit throw VMBControllerException one at a time, and check that each failing step carries error while the later steps still report. A separate case should make GetVMBController throw, and check that msConnectDestVMB is reported with the error icon. The same pattern applies to the other copiers.